The KND controller handler has fallen out of step with the shared DNC handler contract and the device status enum. Those are being reworked so that a Mitsubishi (EZSocket) controller can be supported beside FANUC and KND, and the KND handler no longer compiles against them: its upload result shapes, its status values and its set of operations don't match. The KND handler should build and behave exactly as before: same uploads, same status classification, same offline handling. Any operation that KND controllers cannot perform should fail clearly rather than silently.

The KND handler implements the common DNC handler interface. It uploads one file with UpLoadFileNewAsync, which returns a (Success, MessageInfo) tuple. It uploads several with UpLoadFileMoreNewAsync, which takes a dictionary of (FileName, Content) values and returns a list of (Success, FileName, MessageInfo). When it works out real-time status, COMPLETED_NO_ALARM maps to IDLE and everything else to RUNNING. If alarms are present, IDLE becomes WARNING and RUNNING becomes RUNNING_WARNING. On a timeout or other failure it reports DISCONNECTION. All of those enum names belong to an older DeviceStatusEnum. The FANUC handler now uses Producting, Pause, Fault, ProductingFault, so the enum the handlers share has moved to that vocabulary, and the KND file still refers to the old members.

The fix for status is a straight renaming that keeps the meaning. IDLE becomes Pause and RUNNING becomes Producting. WARNING, meaning idle with alarms, becomes Fault. RUNNING_WARNING becomes ProductingFault. DISCONNECTION becomes Offline in both places it appears: the fallback record that carries the deviceId with ProductCount -1, and the timeout branch of the real-time data read. This follows the FANUC handler's mapping of run-state to Producting or Pause, with the alarm check then moving to ProductingFault or Fault. The KND and FANUC paths should classify a machine the same way, and matching what FANUC does is the simplest way to keep them consistent. I won't change any branching, only the names.

For the upload signatures, the interface probably now names its tuple elements state and msg, and state, fileName, msg, with the dictionary value named (extension, content). I'll match those names in the method signatures. C# would not allow differing element names when implementing an interface method, so matching them is required and also keeps the implementation readable against the contract. The dictionary value's first element is still used as the file name: it goes into the result's FileName text and into the log line. Only the label changes, so the body has to read fileItem.Value.extension and fileItem.Value.content where it used to read FileName and Content. Why the contract calls it "extension" is unclear to me, but I'm not changing what goes in it. The local result list inside UpLoadFileMoreNewAsync can keep its (Success, FileName, MessageInfo) element names, because tuples with the same element types convert to the return type regardless of names.

The contract also gains a drive-listing operation that takes ip and port. The EZSocket side needs it because Mitsubishi paths start from a drive such as M01:. I don't have a KND API that enumerates drives. Returning an empty list would look like "no drives" to a caller, which is misleading, so I'll throw NotSupportedException. That fails loudly and matches the task's "fail clearly". It is synchronous, which matches the ip/port signature I'm implementing. Whether callers handle the exception for KND devices still needs checking where the drive list is requested.

Edge cases are few because the logic itself doesn't change. The rename-hint expression still compares the value's name element with the dictionary key and appends the RenameAfterFileNameHint text only when they differ. Error paths still log and add a failed entry with the exception message.

For tests, I'd pin down the status mapping: not running and no alarm gives Pause, running gives Producting, alarms turn those into Fault and ProductingFault, and a timeout gives Offline. I'd also check that a multi-file upload still reports the rename hint when the key differs from the name, and that calling the drive-listing operation on the KND handler throws NotSupportedException. Resolving the handler through the keyed registration, the way the EZSocket tests do, would also confirm it still satisfies the interface.